When the index version update fails partway, the method throws before the index is ever marked as held by the index-merger process, so other callers see a state that never happened. The exclusive mark should be set whether the update succeeds or throws.

Right now the method checks with ProviderLock.canProcessExclusive that the index may be taken by IndexMergerProcess. It then calls IndexUpdateVersion on the storage from StorageTypeList.getStorage(index, STR_COMPANY), and only after that calls setExclusiveProcess. If the storage lookup or the version update throws, setExclusiveProcess is skipped and the exception propagates. The index is then left without the merger mark, even though the check said the merger may take it. The ordering itself is deliberate: the mark must not be moved ahead of the update, because that would change what other callers see while the update runs.

So I keep the order and wrap the update in try/finally, calling setExclusiveProcess in the finally block. The exception still propagates to the caller, and the trace Stop entry stays after the block, so it is still skipped on failure. A test should make IndexUpdateVersion throw, then assert that the exception reaches the caller and that the index carries the IndexMergerProcess mark. It should also confirm the success path is unchanged.